When the inbreeding-degree lookup for a foreign-animal mating fails, the exception escapes the view model's async handler. The screen is left with stale or missing inbreeding and hereditary-defect colors, or the app may crash. A failed request should quietly reset the indicator to its initial state.

Right now, once BullEartagNumber is non-blank, the handler awaits _requestInbreedingDegreeInfoManager.RequestInfoAsync with the bull and cow ear tags. It then passes the returned HereditaryDefectColor and InbreedingDegreeColor into InbreedingInfo.SetInfo. Nothing guards the await. A network error, a server error or a malformed response throws straight out of an async method that is probably wired to a property change. That leaves InbreedingInfo showing whatever the previous bull produced, and the exception may go unobserved or bring the app down.

I'll wrap the request and the SetInfo call in a try and, on any exception, call InbreedingInfo.SetInitialInfo. A neutral indicator is more honest than stale colors for a different bull. I'm using a bare catch rather than filtering exception types because the manager's failure modes aren't pinned down, and whatever goes wrong, the display should reset.

The blank-tag early return stays as it is, so it still leaves the indicator untouched. A test should make the manager throw and assert that SetInitialInfo ran and nothing escaped. A second test should check the success path still forwards both colors.